XPS export has two problems. After an export finishes, or is cancelled during the build phase, a second export can fail or draw leftover shapes from the earlier run, because the primitive list is left null or still full. Linear gradient backgrounds also come out at the wrong direction, because the gradient angle, given in degrees, is used as if it were radians. Repeated exports should start clean, and the gradient should follow the configured angle.

The export collects shapes into AllPrimitives while it builds the structures. If ExportCancelled is set during that phase, the method returns without clearing the list, so the next export paints stale primitives as well as its own. The cleanup block sets AllPrimitives to null. Anything that later adds to the list, probably the next ExportVectorsForStructure call, would then throw unless some other code rebuilds the list first, which I still need to check. I want the list to always be a valid, empty instance between runs. So on cancel I clear it, and in cleanup I give it a fresh List<CMXPSExportPrimitive> rather than null, so callers never need a null check.

For the linear gradient, grad.Angle is in degrees, but it is compared to maxAngle, which I take to be radians, and passed straight to Math.Sin. I convert it with CMMath.DegToRad at both points. The else branch and any other uses of grad.Angle need a look too. Tests should check that a cancelled export followed by a full export paints only the second structure's primitives, and that two exports in a row both work. They should also check the edge point for a known angle, for example 30°.